The error accessors on PgpException have opaque one-letter names. E() returns the numeric error code, N() returns the message text, and the static w(Exception) produces a message string for any exception. They are called all over the codebase: directory and file handling, receipt posting, request reading, restart logs and batch writers. A reader cannot tell what e.E() or PgpException.w(ex) yields without opening the class. I want these accessors to have descriptive names, so that error-handling code is readable and easy to review. Every caller must keep producing the same codes and messages it does today.

Today most catch blocks that deal with PgpException reach through E() for the numeric code and N() for the text. The pattern is the same everywhere. ReportError forwards GetLastError() plus e.E() and e.N() to handler.RaiseLog. The listing and open-file paths set responseValue[0] to 4, call ApplyConfig with e.N(), and call WriteTokenCode with e.E() and e.N(). For non-PgpException failures, callers build a message such as "Could not open file: " plus PgpException.w(e) and pair it with a fixed code: -1, 304, 305 or 2002. The behaviour is fine. The problem is that the names say nothing, so a maintainer keeps having to look them up.

I'll rename the three members on PgpException itself. E() becomes GetErrorCode(), N() becomes GetErrorMessage(), and the static w(Exception) becomes GetExceptionMessage(Exception). Then I update every call site to match. I considered leaving the old short names as forwarding aliases next to the new ones. That would let callers migrate gradually, but it leaves two spellings for the same thing, and the opaque ones would keep spreading. A straight rename is cleaner, and the compiler will flag any caller I miss, since the old members no longer exist. The only real risk is a call site reached by reflection or by a string name. I'll probably grep for bare "E(" and "N(" patterns near PgpException usages to be sure. Some callers space the call as ex.E () and PgpException.w (ex), so the search has to tolerate that spacing.

The change spreads well beyond this file. The receipt and async-post code builds messages from PgpException.w(ex) and ex3.N(). Another spot reads ex.N() and ex.E() before an EncodingException check. The batch writer reads request.Checksummer.E() and N() for WriteFullEntry, WriteFullHeader and WriteFullFooter. The command executor compares ((PgpException)ex).E() against SecurityProvider.ProcessingError. All of these have to move together, and further files probably do as well. Nothing about the values changes. Codes such as 2, 4, 304, 305, 2002 and -1, and the message prefixes, stay exactly as they are.

For verification, a test should construct a PgpException with a known code and message, for example 762 and a fixed string. It should then assert that GetErrorCode() and GetErrorMessage() return exactly those. It should also check that GetExceptionMessage on a plain IOException returns what w() used to return. An end-to-end check of one failing path, such as an unreadable file, should confirm that WriteTokenCode still receives 305 and the same "Can't read from file" text.